In the scan-enemy screen, the loop that copies an enemy's actions into attacker buttons calls each action `invokingClass`. That name is misleading: the value is an action taken from the enemy, not a class, and it makes the button-building code hard to follow. Rename it to say what it holds, with no change in behaviour.

In ScanEnemyActions the loop walks `actions` and builds at most four buttons, skipping ItemAction and Nothing entries without counting them. Each entry is held in a local called `invokingClass`. Its sprite goes on the button's Image. Its runtime type is added as a component, and it is passed to SetActionStats. After that the copy gets the enemy's Attack as baseDamage and this attacker as its owner. The name wrongly suggests a type or a caller. What the variable really holds is one of the enemy's own actions, so `enemyAction` fits better and matches the `newEnemyAction` next to it.

This is a pure rename across the two type checks and the three uses below them. The count limit, the skip rules, and the damage and attacker setup all stay as they are. I should make sure no other reference in that scope still uses the old name. The same cleanup of vague local names is happening in PlaceTrap, GridPlacement and elsewhere. No new test is needed. Existing behaviour, such as the four-button cap and skipped items, should still hold.